Several fields of the wall record are misleading for anyone reading the sector renderer. LightLevel, Flags, FrontSector, BackSector and the upper/lower textures do not mean what their names suggest there. Their real roles should be documented, so the renderer can be followed and changed without guessing.

The renderer now reads the wall record by name instead of the unclear _fld03xx names, and in places those names are wrong. IsFacing and DrawFrontSegment use X1..Y2 as the segment endpoints, as expected. DrawFrontSegment, though, compares LightLevel with Flags to choose between one solid wall and a lower piece plus an upper piece, and uses LightLevel as a height. So LightLevel is really the back-side floor height and Flags the back-side ceiling height. FrontSector and BackSector are used as child wall indices in a partition tree, with 0 meaning none. UpperTexture and LowerTexture are the back side's ceiling and floor textures seen through an opening.

I'll document these meanings on the fields rather than rename them. The map reader and other code probably still use the current names, and a rename would spread well beyond this record. I'll also say that FloorHeight and CeilingHeight describe the front side. The existing note that byte fields wrap above 255 stays. A test should load level1.bsp, check that the wall count equals the map data length minus one, render, and assert that no pixel of the target is left unset.